After killing every zombie and pressing Reply or Next, the level-completion checks that were already queued still fire during the new round. They can pop the level-complete panel, disturb the time scale or unlock a level too far ahead. A restarted or advanced level should start clean.

When all zombies die, GameManager schedules its completion handling with Invoke. ReplyGameLevel and NextLevelLoaded set resumeTimer to 1. While resumeTimer is at or below 1, Update forces Time.timeScale to 1 and mutes audio every frame. Nothing in that block stops the queued invokes, so they run after the reload and act on a round that has just begun. That probably explains a stray lvelcmpltepnl over the loading screen after Reply, and LevelLock3 opening after Next.

I'll call CancelInvoke inside that resumeTimer block so anything still pending is dropped. Cancelling by name in each button handler would need a list of every scheduled method, which is easy to get out of date. CancelInvoke clears every invoke on this component, so I need to check that nothing the new round needs is scheduled during the window. The test should assert the level-complete panel is hidden and timeScale is 1 after Reply, and that LevelLock3 is still shown.